The effect base class, the global lookup for the player, and the actor's damage-data accessor have been renamed elsewhere. The ghost directional attack effect still uses the old names, so the project no longer builds. Its sibling ghost effects (poison smoke, attach-to-player, attach-to-target) are in the same state. I want this effect to use the current names and keep working exactly as before. That means it still flies straight, hurts the player or a fence on contact, returns to the pool once it falls behind the player, and never despawns the same pooled object twice.

Today `EffectGhostDirAttack` works like this. `StartEffect` sets the `MoveStart` flag, enables the collider and captures `transform.forward`. Then `FixedUpdate` moves the object along that direction at `Speed`. Once its z is more than 3 units behind the player's, the object ends itself. On a trigger it does three things:
- It reads the attacker through `Target`.
- It takes base damage from `GetAttribute().Damage`, plus any `CCInfo.BonusDamage`.
- For a boss, it looks up the skill by `BossSkillID`.

Any trigger at all ends the effect. `EndEffect` returns early when `MoveStart` is already false, clears the flag, disables the collider and hands the object back to `GameParticleManager`. `Despawn` simply forwards to it. All of this hangs on members that the shared base class and helpers probably no longer expose, which is why the build fails.

The fix is a mechanical rename to match:
- `MoveStart` becomes `bTarget`.
- `Target` becomes `TargetCharacter`.
- `BossSkillID` becomes `iSkillID`.
- The `EndEffect` override becomes `OnDespawn`.
- `Global.GetMainPlayer` becomes `Global.GetPlayerActor`.
- `GetAttribute` becomes `GetNPCData`.

I could instead add old-name aliases or forwarding methods to the base class. That would leave two names for one concept and hide which one is canonical, so I'd rather update the callers. The sibling effect classes need the same treatment in the same pass. Other subclasses of `EffectBase` still need a look to confirm that nothing else overrides the old method name.

The subtle point is the despawn guard. The early return on the flag is what stops a trigger plus the distance check, or an external `Despawn`, from returning the object to the pool twice. The renamed flag has to be both tested and cleared in the renamed method. Every internal call site also has to use the new name: the distance check, the trigger handler and `Despawn`. The override signature must match the base exactly, or it fails to compile.

A test should check four things:
- A hit on the player applies the actor's data damage plus bonus once and despawns once.
- A second end call is a no-op.
- Drifting more than 3 units behind the player in z returns the object to the pool.
- A boss attacker's damage uses the skill looked up by the renamed skill id.